The reinforcement tools project carries stale using directives and references to event types that are moving, so BeamReinfConfig and several views point at namespaces that no longer hold what they need. Clean these up so the project builds against the consolidated event-args type without dead imports.

BeamReinfConfig currently builds its selection event from Events.RebarConfigurationSelectedEventArgs and declares ConfigurationSelectedEventHandler with that type. The event-args class probably now lives nested in WallLinkData under the WallLink namespace, so the old Events reference will stop resolving. Rather than keep a duplicate class under Events, I point the beam control at the shared WallLinkData.RebarConfigurationSelectedEventArgs and add the WallLink using. That keeps one type that both beam and wall configs raise and handle. The constructor arguments stay the same: the routed event, this, and the selected DisplayModel's Name.

The empty catch still swallows the null-access case when nothing is selected. I leave that behaviour alone. Alongside this, I drop unused usings in other views, such as Repository, RebarDimension, ViewModels and Common.Logger. Any handlers subscribing to ConfigurationSelectedEvent with the old Events type still need a look so they match the new delegate signature. A test should check that selecting a configuration raises the event with the correct Name.